Whenever a tag is scanned on this screen, it is treated as a transport permit. It still ends up on the transport-permit path when it is really a case ID, a 17-character item ID, an import permit, an export permit, a CSD permit, an NW document, an inter-depot ID or a depot-transfer ID. Operators then get the wrong lookup and have to go elsewhere. Each scanned tag should be sent to the handling for its own kind, with transport permit as the fallback.

Right now the scan handler copies SharedResourcePool.Instance.RawTag into txtBarCode, moves focus to btnBack and calls OnTPScanned with the raw tag every time, whatever it looks like. Afterwards it sets IsItem to false. The cause is plainly the missing classification step. The form already has, or needs, the per-type handlers (OnCaseIDScanned, OnItemIDScanned, OnIMScanned, OnEPScanned, OnCSDPScanned, OnNWScanned, OnInterDepotIDScanned, OnDepotTransferIDScanned), and they are never reached from this path. The prefix constants on SharedResourcePool (MATCHCHARCASE, MATCHCHARIMPORTPERMIT, MATCHCHAREP, MATCHCHARCSD, MATCHCHARNW, MATCHCHARINTERDEPOT, MATCHCHARDEPOTRANSFER) are probably already used by the other scan screens. Reusing them keeps this screen consistent instead of inventing new rules here.

I'll use an if/else-if chain. A switch won't work because the tests are StartsWith checks plus one length check. Order matters. The case prefix is tested first, then the exact length 17 for item IDs, then the remaining prefixes, with OnTPScanned as the final else. That means a case tag of 17 characters stays a case, and a 17-character tag that starts with another prefix becomes an item. I should check that these prefixes don't overlap and that each handler exists with the expected signature. The existing try/catch stays around all of it. Tests should feed a representative tag of each kind and confirm that the right handler fires and that an unmatched tag still reaches OnTPScanned.